The item editor mishandles categories and quantities. Choosing a selector that is already in the item's current category can still reset the selector to MISC, because the category check compares a display name against a stored code. Quantity validation also checks the stored quantity instead of the value the user typed. That lets out-of-range quantities get saved. Both checks should act on what the user actually entered.

SetCategory takes a display string and converts it with Translator.CatCodeFromDisplay before storing it in Item.Cat. Its guard, though, compares Item.Cat (a code) directly to the display value. Whenever code and display text differ, the check treats it as a category change and resets Item.Sel to MISC_SELECTOR. The fix is to compare Item.Cat against the translated code. The other caller, SetSelector(SelectorInfo), passes newSelector.Category straight into SetCategory. That is probably a code, since it is also handed to SelCodeFromDisplay as a category. So I convert it with CatCodeToDisplay first, which keeps SetCategory's input consistently a display value. Round-tripping should give back the same code, and the guard then correctly skips the reset when the category is unchanged.

VaildateQuantity reads Item.Qty, but SaveItem writes the edited Quantity field, so I switch it to validate Quantity against ±MAX_QUANTITY. Tests should confirm three things. Picking a selector in the current category keeps it rather than MISC. A real category change still resets to MISC. An edited quantity beyond MAX_QUANTITY fails validation even when Item.Qty is in range.